The command-word loop that drives the scripted input is one long if/else-if chain comparing the same string. That is hard to scan and awkward to extend with new words. Restructure it so each command reads clearly and adding one is simple, with behaviour unchanged.

Right now each word from the script goes through an if/else-if chain. "w" and "s" set the Vertical axis to 1 or -1. "d" and "a" set Horizontal the same way. "fire" adds mouse button 0 to Input.mouseDown, and "esc" adds KeyCode.Escape to Input.keysDown. Anything else is tried as an integer to set frames, and if that fails it is treated as a name and Shown(word).onClick() is called. Every branch tests the same variable, so a switch on word expresses this more directly and leaves a clear place for future commands.

The fixed words become cases. The integer-or-click fallback has to stay in the default branch, keeping the same order: parse first, click otherwise. I keep the int.TryParse out-variable local to that branch. Behaviour must not change. A later word should still override an earlier one on the same axis, and an unknown word should still reach Shown. A test should run a script mixing movement keys, "fire", "esc", a number and a button name, and check that axes, input sets, the frame count and the click all come out as before.